The car controller in CanControlScript picks its audio sources by bare numbers: slot 0 for the engine and slot 1 for the brake. A reader cannot tell which sound a given line controls without checking the order of the sources in soundManager. I want each access to say which sound it means, engine or brake, so the script reads clearly and matches the naming now used in the excavator operation script. Playback behaviour must not change.

Right now every reference to the car's sounds in soundManager goes through a literal index. StopEngineSound, ResumeEngineSound, the engine-start check that calls Play and sets loop, and the pitch update in the speed code all use slot 0. The brake branch, when carON is set, checks isPlaying on slot 1 and calls Play on it. Nothing in those lines says that 0 is the engine and 1 is the brake. The excavator script is moving from bare indices to named slots such as Dipper and Rotation, so the car controller should work the same way. I'll replace each use of 0 with EngineSound and each use of 1 with BrakeSound.

These names have to keep the values 0 and 1. Slot order probably still comes from how the sources are arranged under the SoundManager object, as it does for the excavator, so naming the slots does not guard against reordering. It only states what each slot is for. I'll keep the code around these lines as it is, including the pitch formula that divides by TopSpeed, because this is a renaming job. I also still need to search the rest of the file for any leftover soundManager[0] or [1]. A test should confirm that StopEngineSound and ResumeEngineSound act on the engine source, that braking plays the brake source, and that the engine pitch still follows speed.